A command run through the scripted console gives no sign of where the player character ends up. Tests and anyone driving the game by text have no way to see Stella's movement. After each command, the console should report the player's new position, but only when it has changed, so that movement can be checked without flooding the output.

Commands.Run splits the line into words, dispatches the command, and prints the message of any FormatException, IndexOutOfRangeException or ArgumentException. Whatever the command did to the scene, nothing is reported about the player. I want a line like "[player] at (x, y, z)" after a command, and only when the position differs from the last one reported. So I'll keep a static nullable Vector3. Null means "never seen", which makes the first report happen whenever a player exists.

I'll do the check after the try/catch, so a failed command still gets checked. I'll look up the object with GameObject.Find("Player") on each run instead of caching a reference, because levels reload and a cached reference would go stale. If there is no "Player" object, as in the menu, nothing should print. Comparing Vector3 == uses an approximate equality, so tiny jitter won't spam the output. The static state lives across tests, which is probably acceptable, but it's worth a look. Tests should cover three cases: a move prints the line, repeating a command without moving prints nothing, and the menu prints nothing.